The backup and update routines in the updater use numbered names for their running file counters, such as counter1 and counter2. The numbers say nothing about what is being counted, and they make the progress callbacks harder to follow next to their own counter parameter. I'd like these counters and the backup progress lambda's parameter to have descriptive names, so that the file-copy progress logic reads clearly. Behaviour, including the percentage shown in the status text, must not change.

Three places use numbered counter names. SelectedDirectoryCopy declares counter1 and passes it by ref to DirectoryCopy along with totalfiles and a progress action. The update task declares counter2 and passes it by ref to DirectoryCopy together with totalfilesrelease. The backup call site passes a lambda whose first parameter is also called counter1, even though it is an unrelated callback argument. The update lambda already uses (counter, totalfiles), so the naming is inconsistent within the same file. Nothing here is broken. The names just hide the fact that each variable is a running count of copied files that DirectoryCopy advances through the ref.

I'll name both locals filecounter and rename the backup lambda parameter to counter, matching the update lambda. Reusing filecounter in two places is fine because they live in different scopes: one in SelectedDirectoryCopy, the other inside the Task.Factory.StartNew closure. The update lambda's own counter parameter is declared inside a lambda nested within the scope that holds filecounter, so the two names differ and there is no shadowing. I'm keeping this to pure renames. I won't restructure how the count is threaded through by ref, because that would change behaviour and is outside this task.

Every use has to move with its declaration: the ref argument at each DirectoryCopy call, and counter * 100 / totalfiles in the backup status string. The format and the integer arithmetic stay exactly the same. There's nothing new to test. The checks are that the project still compiles, and that the backup and update progress still reports the same percentages as before.